The maintenance user's ID is written as the literal 10000 in both directions of the name/ID lookup. That lets it drift from the value the database layer uses for the same user. Both lookups should use the single shared definition, so the mapping stays consistent.

Right now getUserID returns 10000 when the name is "メンテナンス". The reverse lookup, given an ID that falls outside the `_userArray` range, returns "メンテナンス" when the ID equals 10000. The same number is probably meaningful on the database side too. Because it is duplicated as a bare literal, any change on one side would silently break the round trip. Ordinary users would be unaffected, which makes the break easy to miss.

No other code file needs to change alongside this, so the shared constant `AdrDb.MAINTE_USER_ID` is already there to use. I'll point both comparisons at it rather than adding a local constant in this class, since a local copy would just duplicate the value again. Behaviour is unchanged as long as that constant holds 10000, which is worth confirming. An ID inside the `_userArray` range still resolves to the array entry before the maintenance check is reached.

A test should pin down that `getUserID("メンテナンス")` and the reverse lookup round-trip through `AdrDb.MAINTE_USER_ID`.